In the print dialog for Mittelpreis deviations, switching the print mode can save the visible page's edits into the wrong mode's settings. The old values may then be written back or some edits lost. Closing the dialog while it is still loading also runs the save-and-confirm logic on a form that has nothing to save. Edits should always go to the mode whose page the user sees, and an early close should end cleanly.

When the mode changes, the handler calls SaveForm(_dp.SwType, ae) and then SetForm(e.Value, ae). The save exists to write the page's edits back into _dp, because the new mode's page is filled from _dp. But _dp.SwType is not necessarily the mode whose page is on screen. It may already reflect the new selection, or it may have been changed some other way, and then the controls get read as if they belonged to a different mode. The reliable answer is whatever SetForm last displayed. I plan to record it in a _shownMode field, set in SetForm only after the switch has accepted the mode, so the default branch that returns early leaves the previous value alone. The mode-change save then uses _shownMode. I considered using PrintMode, but PrintMode probably tracks the selection too, so it has the same problem.

FormClosing calls SaveForm(PrintMode), may prompt about dirty changes, and always calls TabDrucktexte.CancelCommitData(). If the dialog is still loading, none of that makes sense. I'll return early when IsLoading is true. My understanding is that OnFormClosed drops the print-text data anyway, though that still needs a check. Tests should cover two cases. First, switching modes after editing stores the edits under the previously shown mode. Second, closing during loading shows no prompt and does not cancel the close.